When the frame switches language, the buttons of the button row keep the text of the old language. Each button text is looked up once, when it is set, and the culture belongs to each resource server on its own. Switching culture should change the culture for the whole library and refresh the button captions at once, without forms having to set their texts again.

At present ResourceServer keeps its culture in an instance field, so each server has its own culture, and SetCulture only replaces that field. DTGButtonControl holds its own static server. Its ButtonNText setters translate the key through GetString and then throw the key away. Forms also pass in strings they have already translated with LoadResString. Once a caption is set there is nothing left to translate again, and a culture set on the frame's server never reaches the control's server. I will make the culture static, so there is one culture for all servers. Both SetCulture overloads will go through one private SetCulture that returns early when the new culture equals the current one. Otherwise it stores the culture and raises a static CultureChanged event.

The control has to remember the raw text for each button and fill in the captions again when the event fires. It must unsubscribe in Dispose, because a static event would otherwise keep disposed controls alive. The getters still return the displayed text, not the key. The call sites in Parameterize and FunctionalBlocks should pass keys, not translated strings. The paths that show the Cancel button should set their key explicitly, because otherwise the text left over from the Close path stays in place. A test should check three things: changing the culture updates captions that were set from keys; setting the same culture again does not raise the event; and a text that is not a key comes through unchanged.